The embedded project base type is hard to work with. It derives from, and calls into, members with unclear names, so nobody can tell what each property means. Its capability property returns an unexplained enum value that Pico SDK projects override with another. Looking up the expanded device also casts the configured MCU to a loaded BSP device outside the try block, which can throw. The base type should sit on the readable embedded project contract and state plainly which coverage and real-time watch features it supports. It should also say where the debug stub runs, and find the device without the risky cast.

Today EmbeddedProjectBase2 derives from t15 and relies on members whose meaning is unclear. GetLinkerOptions returns segments.m2. The MCU-definition update reads projectModel.w2.Project. The failure path calls Dialogs2.i1. DefaultLayout returns lq1.d, and PicoSDKSubsystem overrides it with lq1.c. Beyond those names, the expanded-MCU lookup casts configuredMCU to LoadedBSP.LoadedMCU. A comment next to it admits that this cast throws outside the try block when the device is some other kind. The embedded memory context is gaining a ConfiguredMCU property typed as LoadedBSP.LoadedMCU. If configuredMCU comes from there, as it probably does, the type already carries ExpandedMCU and the cast is redundant. I'll read ExpandedMCU directly and keep the existing null checks around it.

I'm moving the base class onto EmbeddedProject and switching each call to the named members: segments.Toolchain, projectModel.ProjectSettings, and Dialogs2.ShowException. The capability property becomes EmbeddedContextTypes, typed as CodeCoverageMode flags. The base returns RealTimeWatchSupport combined with CodeCoverageSupport. PicoSDKSubsystem returns only CodeCoverageSupport, so Pico projects keep coverage but do not advertise real-time watch. I chose flags over another opaque enum value because these capabilities combine, and a subclass should be able to drop one without defining a new layout constant. I still need to check that the old lq1.d and lq1.c really map to these two flag sets before settling on them.

The new base contract probably also requires the default connection parameters for embedded debugging. These projects build and debug on the local machine and have no remote host settings, so returning null there, meaning the stub runs locally, is the honest answer. I'd rather not invent a remote context. I need to confirm that callers treat null as local rather than as an error. The memory context changes alongside this: it moves to EmbeddedFrameworkTool, renames Frameworks to FrameworkSettings, and routes framework changes through ApplyState. Any other overrides of DefaultLayout, and any remaining references to t15, lq1, m2, w2 or i1, need the same update or the build breaks.

Tests should pin down three things. The base type's EmbeddedContextTypes should include both flags and the Pico override only coverage. The default connection parameters should come back null. The expanded-MCU lookup should return null without throwing when no MCU is configured, and should return the device's expanded MCU when one is. The MCU-definition update should still set MCUDefinitionFile when the project settings are external embedded ones, and should go through ShowException and return false on failure.